The SearchFriend and GetRequestedUser web methods each declare a local `blnIsRecordFound` flag and set it to true inside the result loop, but nothing ever reads it. It is dead state that clutters the methods, probably produces compiler warnings, and suggests a "no records" check that does not exist. Drop the unused flag and leave each method's responses exactly as they are now.

In both SearchFriend and GetRequestedUser, `blnIsRecordFound` starts as false and is set to true on each pass through the loop over `dtResult.Rows`, just before the education and experience tables are filled. Nothing reads it. The "No Record found." case is handled another way: `JSONResult` is created up front with IsError = true, ErrorNumber = 999 and that message. So the flag has no effect on the output, and the compiler probably warns that it is assigned but never used.

I could make the flag meaningful by branching on it to choose the error response. That would change behaviour, and the default `DataConfirmation` already covers the empty case, so I'll just delete the declaration and the assignment in both methods and touch nothing else. The one thing to confirm is that no later line in either method, outside the parts I'm editing, refers to `blnIsRecordFound`, or the build breaks. A test only needs to show that both methods still return the same JSON for a user with matches and for one without.